Comparing two directories fails when a file in one of them is already open elsewhere for reading, as happens when another process holds it. A comparison only reads files, so it should still hash such files and report success when the directories match.

NmComparer's hashing step opens both files with `new FileStream(path, FileMode.Open)`. That overload asks for read-write access and allows others only to read. If another handle already has the file open with FileShare.Read, a request for write access conflicts with it. The open then throws instead of returning a stream, so CompareDirs probably ends with an error rather than COMPLETED_SUCCESSFULLY. The comparer never writes, so asking for write access is the cause.

I will pass FileAccess.Read to both FileStream constructors. The sharing default then only lets others read, which fits an existing read-only holder. Swallowing or retrying the IOException would hide the real cause, so I am not doing that. Files marked read-only probably benefit from this as well.

The test should hold NM_Launch.exe open with FileAccess.Read and FileShare.Read while CompareDirs runs, and still expect COMPLETED_SUCCESSFULLY. The later mismatch check after overwriting site.cpg should keep returning FILE_HASH_MISMATCH, which shows that hashing still compares contents.